The BOM parent data class is hard to read because its lookup and validation methods keep their results in generic locals named flag, num and str. A reader has to trace each method to learn whether a variable means "the parent info is valid", "a row exists" or "the parent id". I want the locals in ParentInfoValidate, both GetBomParentId overloads, GetBomParentUnitId, GetRowCount, RowExists and IsParentItem to carry names that say what they hold. This is a readability cleanup only. Queries, conditions and return values must behave exactly as they do now.

Each of these methods follows the same pattern. It sets a local to a default, perhaps runs a GetDataTable query or some checks, overwrites the local if the result says so, and returns it. ParentInfoValidate starts a bool at true and clears it when BomParentId is zero or below, when DTO_Item's ItemExists fails for the item code, when BatchSize is zero or below, or when DTO_Unit's UnitExists fails. Each later check runs only while the local is still true. The id and count getters start an int at 0 and fill it with UTIL_Data.ToInt32 from the first row. GetBomParentUnitId starts a string at string.Empty. RowExists and IsParentItem start a bool at false and set it when any rows come back.

Nothing here is broken. The trouble is the names. The same word, flag, means "still valid" in one method and "a row was found" in another, and num and str say nothing. In ParentInfoValidate this matters most, because the bool gates the later blocks. "if (flag)" hides that the item and unit lookups run only while the input still looks valid.

My plan is to rename each local after what it returns: isValid, bomParentId, parentUnitId, rowCount, rowExists and isParentItem. I thought about restructuring, for example returning early in ParentInfoValidate or returning the comparison directly in RowExists and IsParentItem. I'm not doing that. Early returns would change the flow in ParentInfoValidate. In IsParentItem, a direct return would skip the ClearLimit call that the comment says must run after the query so later queries aren't cut to one row. Keeping the local and the single return path keeps that cleanup in place. Pure renames keep the review trivial.

The edge cases are about not changing anything by accident. The initial values stay as they are: true for validation, false for the existence checks, 0 and string.Empty for the getters. The comparisons stay the same: BomParentId <= 0, BatchSize <= 0M, and Rows.Count > 0. The query strings, the EscapeLiteral calls and the ClearQueryParameters calls stay untouched. Those calls sit in some methods and not others, for example the two-argument GetBomParentId and GetRowCount don't call it. I'm leaving that as it is, not evening it out. Each new name must not clash with anything in its method. The parameter names are parentItemCode and parentUnitId, so GetBomParentUnitId, which takes only parentItemCode, can use parentUnitId for its local. In RowExists, parentUnitId is already a parameter, which is why its local is rowExists. The BomParentId property lives on bomParentInfo, so a local bomParentId in GetBomParentId doesn't collide.

Nothing outside the method bodies needs to change. Signatures and public names stay the same, so callers are unaffected. The locals are private to each method, so nothing else can refer to them.

For tests, I'd pin current behaviour rather than the names. ParentInfoValidate should return false for a zero or negative BomParentId, for an unknown item code, for a zero batch size and for an unknown unit, and true when everything checks out. GetBomParentId and GetRowCount should return 0 when nothing matches. GetBomParentUnitId should return an empty string when nothing matches. IsParentItem should leave no limit behind, so a query on the same object afterwards should still return more than one row when more exist.